The item-works UI types now live under Prividex.Code.Common.Abstractions.UI.ItemWorks instead of the old Interfaces namespace, and the money item types have moved to their own ZenbeRix.MoneyItem.Scripts namespace. This slots-and-bonuses file still imports the old locations, so it no longer compiles. Update its imports.

This file in ZenbeRix.SlotAndBonuses.Scripts imports Prividex.Code.Common.Interfaces.UI.ItemWorks and its Item sub-namespace. Those namespaces have been renamed to Prividex.Code.Common.Abstractions.UI.ItemWorks and its Item sub-namespace. The money types, MoneyType among them, now live in ZenbeRix.MoneyItem.Scripts. A sibling file in this module now writes MoneyItem.Scripts.MoneyType.Gold and similar, which confirms where MoneyType sits. So I swap the two ItemWorks usings for their Abstractions counterparts and add a using for ZenbeRix.MoneyItem.Scripts. I keep ZenbeRix.Common.Scripts, because other types probably still come from it, such as MoneyItemCompound, which the sibling still reaches through Common.Scripts.

I'm only changing the using directives, not fully qualifying each reference. That keeps the bodies untouched and matches how one of the other files in this module is being updated. The open question is ambiguity: if a MoneyType or similar name still exists under Common.Scripts as well, having both namespaces imported would make unqualified uses ambiguous. That needs a look. The check here is the build: the module compiling is what pins this down, since nothing about runtime behaviour changes.